The action classes under the service action namespace don't agree on a base class. Some derive from a Common Action, others refer to Common.Setting.Action, Common.Task.Action or Common.Action.Action. This one should use the same Action type as the rest of the service actions, so they all build and run through the same base.

DiscoveryListActionBaseSerNum currently inherits from Ralmevex.Valronia.Biz.Common.Action. Its DoExecute override takes that same Common.Action as its parameter. Sibling actions override DoExecute with differently qualified types: Common.Setting.Action, Common.Task.Action, Biz.Common.Action.Action. New actions such as GetSessionPropretyAction and GetMailServerAction simply derive from Action inside Ralmevex.Valronia.Biz.Service.Action. Once the service actions share one base, this class has to point at Ralmevex.Valronia.Biz.Service.Action.Action in both places. Otherwise its override no longer matches the base it is executed through.

I use the fully qualified name rather than a bare Action. The namespace is also called Action, so the short name is easy to misread. The body of DoExecute stays as it is. Its only tie to the changed type is the act parameter's contract, and I assume that contract is unchanged, though that still needs checking. The other derived actions and their callers have to move to the same type. A build is the main test. A further check is that executing this action through the shared base still collects the printer list.